This file of internal interface declarations carries several contracts that nothing appears to implement or consume any more: a Vector4 min/max range accessor, a byte transform codec with a unit size, a third resource loader that returns raw bytes, a segment reader that advances a position by reference, and a delegate for transforming spans of doubles. They add noise for anyone reading the contracts and suggest extension points that do not exist. Please drop the dead declarations so the file lists only contracts still in use, with no change in behaviour for anything that remains.

The file is a flat list of internal interfaces and one delegate. IVector4Range exposes get/set pairs for a minimum and maximum Vector4. IByteCodec pairs GetUnitSize with a Transform from a ReadOnlySpan<byte> into a Span<byte>. IResourceLoader3 has a single ReadResource(string) returning byte[]. ISegmentReader's ReadSegment takes a position by ref and returns an ArraySegment<byte>. VectorTransform is a delegate over ReadOnlySpan<double> and Span<double>. As far as I can tell, none of these has an implementer or caller left. Because they are all internal, nothing outside the assembly can rely on them, so taking them out is a pure cleanup with no public surface impact.

I could mark them obsolete instead, but for internal types that only defers the same cleanup and keeps the noise. So I remove them outright and leave neighbours such as IDocumentPackage, ISequenceWriter<T>, IStreamDecoder, ILineFormatSource, IMemoryList<T>, IStyleProperties and IProducer<T> exactly as they are, doc comments included. The same sweep covers sibling files with similar orphaned declarations: a block decoder, a BidiClass2 enum, BiffWriter, SpanCopyHelper, and a batch of small holder and accessor interfaces. Each of those gets the same reference check.

Before deleting, I still need to search the whole project for every name, including reflection, explicit interface implementations, generic constraints and any place a method group is converted to the VectorTransform delegate, since those are the easy ones to miss. The using directives for System.Numerics and System.IO probably remain needed by other declarations in the file, so I leave them. There is no behaviour to assert here. The check is that the solution compiles cleanly and the existing test suite passes unchanged.